When opening an employee document, the view model keeps reading SelectedDocument after the download is awaited. If the user picks another document meanwhile, the wrong document gets marked as downloaded and the PDF opens under the wrong file name. It should act on the document that was tapped.

The command reads SelectedDocument in four places. It builds the documentId parameter, calls GetDocument, then sets IsDownloaded and passes FileName to ShowPDF. The last two reads come after the await on _updatingRepository.GetDocument. If the selection changes while the fetch runs, the downloaded flag lands on the newly selected document and the bytes are shown under its file name. The comment says later DownloadAll runs rely on that flag, so the wrong item would be skipped and the real one fetched again.

I'll read SelectedDocument once into a local at the start of the command and use that local everywhere afterwards. I don't want to guard against a changed selection or cancel the fetch. The user asked for this document, and the result should simply go to it. A null selection before the capture would still throw inside the try and be shown as a notification, same as now. A test should change the selection while the fetch is pending. It should then check that only the originally selected document is marked downloaded and that ShowPDF receives that document's FileName.